In the subjects module, the "remove contact" command and the "anonymize contact" command do nothing when they are executed. Choosing a contact person and running remove leaves the record in place. Running anonymize, by a user who has the right to anonymize, leaves the name, phone and email intact. Both commands need to act on the selected contact persons so that users can delete contacts or strip their personal data.

RemoveContactExecuted has an empty body. The anonymize handler checks the current user's permission, shows a warning and returns if the right is missing, and then ends without doing anything. That is why both commands appear to work but have no effect. The command parameter is probably a CardIndexCommandParam whose Sources hold the ids of the selected contact rows, as in the other card-index commands. I cast e.Parameter with "as" and do nothing if it is null, so a call without a selection is harmless. For each id, remove deletes the row from SSCommon.STContactPersons. Anonymize sets FirstName, SurName, Telephone and Email to NULL and leaves the row in place. Both use SqlQuery.Execute with an @id parameter, which needs the Sage.PL.Forte.Subjects.DAL using. The permission guard in the anonymize handler stays in front of the new code.

Open points to check: whether those columns accept NULL, and whether other tables reference contact persons so that a delete could fail or leave orphan rows. The list probably also needs a refresh afterwards. Tests should confirm that selected ids are deleted or blanked, that other rows are untouched, that a null parameter is a no-op, and that a user without the right changes nothing.